Search hits currently carry only a title and a time, and neither can be changed once the item is built. Mails, contacts, appointments and attachments found in the local index need a common base. That base should also carry a hit's kind, description, author address and optional link. The specific hit kinds need to be creatable and fillable without constructor arguments.

Today SearchResultItem has one constructor taking a title and a time, and both Title and Time have private setters, so nothing outside the class can fill them later. I want mail, contact, appointment and attachment hits to derive from it with object initializers. So I add a parameterless constructor and make Title and Time publicly settable. I keep the existing two-argument constructor so current callers still compile. I add Type as SocialDataTypes, which brings in the SolvaTra.Common.Enums using, plus Description and AuthorMail. I also add Link, documented as null when the hit has no address to open.

The subclasses (EmailResultItem, ContactSearchResultItem, IndexingResultItem) add their own fields. Mutable setters are the simplest fit, since they will probably be filled field by field from the index. A test should check that both constructors set Title and Time as expected. It should also check that Link stays null unless it is set.